The Plantafel load and save code no longer compiles. It still uses the old names for the single-row option of `FlsLoader.Query` and for the flag that says whether an element's settings were loaded. Loading a board by ID and saving the dimension settings must build and work again.

When a Plantafel is loaded by ID, the code calls `FlsLoader.Query` with a WHERE clause on `pt.FlsPlantafelID` and passes `Kurz: !Rekursiv`. That asks for a single short record unless the load is recursive. The save path goes through the elements of the Fls dimensions and saves `E.Einstellungen` only when `E.EinstellungenLoaded` is true. These members have probably been renamed elsewhere, to `LimitToOne` on the query and `EinstellungenGeladen` on the elements, so this file breaks. Other files in the project are being adjusted in the same way, for example the fully qualified `PlantafelTyp` reference.

I only rename the arguments and members here. The meaning stays the same: non-recursive loads read one row, and only elements whose settings were loaded get saved. I still need to check that `LimitToOne` really limits the query to one row, as `Kurz` did here, and not to some other kind of "short" result. A test should load a Plantafel with `Rekursiv` both false and true and check that the first row is read correctly. It should also check that saving skips elements whose settings were never loaded.